Moving a file inside a zip archive onto a path that already holds a file does not replace it. The archive ends up with two entries for that path, so reads can return stale content and globbing lists duplicates. A move onto an existing archived file should overwrite it, as a filesystem move would.

Right now, MoveFile on the zip-backed filesystem looks up the source entry and throws if it is missing. It then calls _archive.CreateEntry for the normalized destination and copies the source stream into it, and the source is probably removed afterwards. It never checks whether the destination already exists. ZipArchive allows duplicate entry names, so the old entry survives next to the new one. Which one a later read finds is not something I want to depend on.

The fix is to delete the destination first when ContainsFile reports it, using the existing DeleteFile. I guard this on the archive mode not being Create, because a Create-mode archive can't delete entries or look them up reliably. I'm choosing to delete the old entry rather than overwrite its stream in place, because an overwritten stream could keep trailing bytes or a stale timestamp.

The test runs in Update mode over a MemoryStream. It writes both files, moves one onto the other, and asserts two things: reading the destination gives the new text, and GlobFiles returns exactly one entry, which rules out both a duplicate and a leftover source. Separately, the 1980 default-timestamp check should compare the year of LastWriteTime directly rather than its UTC conversion, which can shift the year across a timezone boundary.